When a user cancels (stornuje) an object directly in the activity form and gives only a reason, the saved link row records the reason but no canceller and no cancellation time. Cancelled links should always say who cancelled them and when. When nothing else is supplied, that should be the user saving the form, at the moment of saving.

The save routine deletes every CinnostObjekt row for the given key and then re-inserts each tuple from vazby. It passes the canceller (v[3]), the cancel time (v[4]) and the reason (v[5]) through unchanged, and sets ID_Zmenil to idZmenil and CasZmeny to NOW(3). An object cancelled in the form probably arrives with only the reason filled in. So ID_Stornoval and StornoCas end up NULL even though StornoDuvod is set, and that leaves a cancelled link with no author and no time.

I fill the gap in the INSERT itself. If @stornoval is NULL and @duvod is not, I use @zmenil. If @cas is NULL and @duvod is not, I use NOW(). Doing it in the SQL keeps the tuple building elsewhere unchanged. It also keeps existing values: a link that was already cancelled and is only being re-saved keeps its original canceller and time, because COALESCE takes the supplied value first. Rows with no reason stay uncancelled.

Tests should check three cases. A reason with nothing else fills in the saving user and a current time. A reason with an existing canceller and time keeps them. No reason leaves both fields NULL. It is probably also worth checking that the Cinnost.Storno update still behaves as before.